Scrubbing user, machine and domain names from exception messages fails for derived exception types such as ArgumentException. It can also append a parameter name twice, or misbehave when a name contains regex characters. Every exception in the chain should come out sanitised, and otherwise unchanged.

Today RemoveSensitiveData(Exception) looks up "_message" on ex.GetType() with NonPublic | Instance. A private field declared on a base class is not returned that way, so for anything but a plain Exception the lookup yields null and SetValue throws. The value written back is also ex.Message. For types whose Message adds text, such as ArgumentException adding the parameter name, storing that in the field means the addition appears twice on the next read. I take the field from typeof(Exception) instead, since Exception declares it. I sanitise the field's own contents and fall back to ex.Message only when the field is null, which happens when no message was given and the type supplies a default. The same change belongs in the sibling copy of this method.

In the string overload, the names are joined raw into an alternation. A name containing a dot or parentheses would be read as pattern syntax, so it could match the wrong text or make the pattern invalid. Running each value through Regex.Escape makes every name match literally, and IgnoreCase still applies. Tests should cover an ArgumentException with a parameter name, where the message is sanitised and the parameter suffix is not doubled. They should also cover a custom derived exception, a nested inner exception, and a user name containing regex characters.